The stopwatch local in the action-running loop is named `_timer`. That prefix is the convention for fields, and the class's real fields (`_actions`, `_thresholdMS`, `_concurrentCount`) use it. The local should follow the local-variable convention so readers don't confuse it with class state. Behaviour must stay the same.

Inside the try block, the method creates a Stopwatch as a local called `_timer`. It starts it after reporting 0 progress. Then it invokes each entry of `_actions` in turn. When elapsed milliseconds exceed `_thresholdMS / _concurrentCount`, it stops the timer, reports `((i + 1) * 100) / totalTasks`, awaits `Task.Yield()`, and restarts. The only issue is the name. The underscore prefix marks a field, so `_timer` looks like shared state that could leak between concurrent runs, which it is not. `totalTasks` beside it is already camelCase, so the local should simply be `timer`.

I'll rename all uses inside this method: declaration, Start, the elapsed check, Stop, and Restart. It is a local, so nothing outside the method can refer to it. A field named `_timer` could exist elsewhere in the class and would then have been shadowed. That is worth a quick check, but the rename doesn't depend on it. No test change is needed, because the yield threshold and progress values stay the same.